Checkbox fields on the dynamic form lose their state: when the form is saved, only text-box fields have their values collected, so any checkbox the user ticks or clears never reaches the stored data. Checkbox fields should be saved like the others, as "T" when checked and "N" when not.

There are two places that walk the form's fields before saving. Each one handles pole.RodzajKontrolki by looking up the matching control with this.FindControl and copying its value into pole.Wartosc. For text boxes that means the control named "tb" plus pole.IdPola. A field of kind "CHECKBOX" matches no branch, so its Wartosc keeps whatever it held before and the user's choice is dropped. The fix is one more else-if in both loops. It finds the "cb" plus IdPola control, casts it to CheckBox and stores "T" or "N" from Checked.

I am using the "cb" prefix on the assumption that the code which builds the page names checkboxes that way. That still needs a look. If the name is wrong, FindControl returns null and reading Checked throws, and the surrounding catch then swallows the save. I also need to check that "T"/"N" is what the loading side reads back to set Checked. A test should save once with a box checked and once with it unchecked, through both paths, and confirm "T" and "N" are stored.